The scripting-language form command's source file does not build cleanly: a plain `Exception` there is ambiguous between the AutoCAD runtime's exception type and the .NET one. The file should compile and mean the ordinary .NET exception everywhere, without rewriting each use.

The file imports both `System` and `Autodesk.AutoCAD.Runtime`, and each of those namespaces declares a type called `Exception`. Any bare `Exception` in the file, probably in a catch or throw around evaluating the form text, is then an ambiguous reference and fails to compile. The intent is the general .NET exception, so that handlers catch everything that is thrown, not only AutoCAD's own runtime errors.

The new hub command elsewhere solves the same clash by writing `System.Exception` in full at each use. That works, but this file is dense, with many statements on each line, so qualifying every occurrence is noisy and a later bare use would break the build again. I prefer one alias, `Exception=System.Exception`, on the existing using line next to the `AcApp` and `VdAcApp` aliases. Nothing else in the file has to change. The build is the main check. A test should also pin down that a failure inside the form command surfaces as a reported error rather than escaping into AutoCAD.